When a multi-use coupon (one whose maxConsume_second is greater than 1) is rescanned, its existing entry is dropped from the selected-ticket list before the user confirms the usage count. Cancelling or failing that step loses the original selection. Separately, on the "KS" payment type, coupon buttons are not matched to their coupons, so check state does not sync. Both should keep the ticket selection consistent.

Right now, when the chosen coupon's maxConsume_second parses to more than 1, the code finds every entry in lstThisTicket with the same sku_id and maxConsume_second and removes them all immediately. Only afterwards does it go on to the count dialog, set up the new coupon, call bindCouponItem and add it to the list. If the user backs out, or bindCouponItem returns false, the old entry is already gone and nothing replaces it. I'll leave that branch empty with a short comment, and do the same FindAll/RemoveAll in the confirmed path: after the coupon's ChildSeq, check and ChildCoupon are set and just before bindCouponItem. The removal then happens only on confirmation. It still runs before the bind, so a failed bind will still drop the old entry. That case is narrower, but it needs a look. Removing after a successful bind would risk matching and removing the newly bound coupon too, since it has the same sku_id.

The second issue is in the button-sync loop. It compares otherBtn.Tag with coupon.couponCode. For the "KS" PayType the button tag probably holds order_id, so nothing ever matches and the check state never carries over. I'll choose the compared field based on this.PayType. Tests should confirm that cancelling the count dialog keeps the original multi-use entry, that confirming replaces it exactly once, and that on KS a button tagged with order_id reflects the coupon's check flag.